Several names in the word tool's code mislead readers. The candidate-filtering helper takes its list of words in a parameter called `letter`. The array loaded from the word JSON is called `pD`. The level-letter dictionary is built through a temporary that only copies `tarWord`, wrapped in a null check that changes nothing. These make the similar-word logic harder to follow and review. I want the code to read clearly: names that say what they hold and no pointless intermediate steps. Behaviour must stay exactly the same, so existing levels and word lists come out identical.

GetAWordSimilarWordsByLetter loops over a list named `letter`, but each element is a whole word. It indexes `letter[s][k]` to check each character against `oriStr`. The name makes it look like the second argument is a set of letters, which is the opposite of what it is. I will rename it to `words` throughout the loop and the Add call. The logic does not change: only character presence is tested, not counts. As the doc comment already says, "eel" still passes for "let", and the later filter still handles that.

Where dicLevelChar is built lazily, the code declares `levelWord` as null and assigns `tarWord` only when `tarWord` is not null. That is just `tarWord` in every case, so passing `tarWord` directly to GetLevelCharCountDic is equivalent. A null `tarWord` still arrives as null, exactly as before. The dictionary is still built once, on the first repeated letter, and reused for every candidate. In the JSON loader, `pD` becomes `gameWords`. I am keeping the surrounding read, length and length-3 branching as they are, because this pass is only about naming.

These are local renames: a private method parameter and method locals. Callers are unaffected. The same naming cleanup fits the neighbouring classes, for example the level-entry arrays in LevelManager, the clone helper in WordManager and the touch-check result in GameCtrl. I will do those alongside this file, keeping each behaviour-neutral. A test should pin down that the similar-word lists for a few known level words are unchanged, including a word with a repeated letter so the dicLevelChar path runs. It should also check that loading the word JSON yields the same buckets as before.